When saving all projects or confirming "Yes" to save before closing, the code only guesses whether the save worked by checking afterwards if the project still has unsaved changes. A failed save should be reported directly so the save-all or close flow reliably stops instead of carrying on as if the save had worked.

Right now SaveProject returns nothing. Its outer catch logs the exception and shows a message box. Both callers, the loop over saveProjects and the branch for MessageBoxResult.Yes, call it and then ask HasUnsavedChanges(project) to decide whether to return false. That ties the question "did the save fail?" to whatever the dirty check happens to compute. That check is indirect, and it can disagree with what actually happened in the save. I would rather have SaveProject report success itself.

So I make SaveProject return bool. It returns true after project.Update, UpdateRecentFiles and the ProjectSaved log, and false in the outer catch. The inner catch probably rethrows into the outer one, because the compiler would otherwise demand a return there too, but I need to confirm that. Then both callers test !SaveProject(...) and drop the HasUnsavedChanges call. Any other caller of SaveProject still compiles, since the result can be ignored. A test should make serialization or the file write throw, and check that save-all and the close prompt both return false.